The Free-tier walkthrough in the main window's built-in QA run does not build. It calls helpers and APIs that are not available in the form it uses: shortcut click methods on the picker, gallery and tile, a composer window type filter, an older clipboard data construction, and a purchased-order call without a cancellation token. Its check, refused-step and character-select helpers also have no definition in scope. I want the walkthrough to compile and run end to end again with the same steps and the same check names, so it keeps covering what a Free user can and cannot do.

The walkthrough drives real windows. It opens the notifier picker, tries a costume, picks Butler Bob, opens the creative gallery, inserts Pip, pastes and picks photos, tries a locked letterhead, reopens paid drafts after membership ends, and applies a purchased and then refunded stationery order. It leans on Check, UiAction and SelectCharacter throughout. As far as I can tell, none of the three is declared anywhere the method can reach. It also calls picker.Act, gallery.Action and paperTile.Act, which look like convenience extensions that do not exist. Those are the main compile breaks.

I will declare the three helpers as local functions next to the existing WaitFor. Check throws an InvalidOperationException carrying the step name when the condition is false, and records the name in checks only when it passes. A failure then reads like the WaitFor timeout. UiAction runs the action, waits until upgradeDialog is set, checks it, and closes it so the run can continue. That fits the comment that the picker must stay usable for the Bob selection that follows. SelectCharacter finds the one button whose Tag equals the character id and raises Button.ClickEvent. Using Single is deliberate: a duplicate or missing tile should fail loudly.

For the broken click calls I will use what the file already relies on. CreativeQa.Click by automation name works for "Set notifier" on the picker and "Count Pip" in the gallery, the same way "Use courier-classic-pip" and "Save draft" are clicked. For the paper tile I already hold the Button, so I will raise ClickEvent on it directly instead of searching by name again. I will not add new extension methods, because one clicking path keeps the harness simpler.

The waits on draftEditors.Values.OfType<DraftWindow>() probably filter on a type that is not the editor window's real type. The following line takes draftEditors.Values.Last() and searches it for a LetterCanvas, so every value is an editor anyway. I will wait on Values.Any(). The behaviour stays the same: it waits for a composer to appear. It does assume nothing else lands in draftEditors in the meantime, which looks true for this sequential run.

The clipboard fixture builds its DataTransfer through a constructor that probably does not match the current data-transfer API. I will create an empty DataTransfer, add DataTransferItem.CreateFile(photo), and return it. Passing the storage file itself, not its local path string, also matches what a real file paste carries. ApplyPurchasedPaperOrders now takes a cancellation token, so both the purchase and the refund call get lifetime.Token. That ties them to the run's lifetime and does not create a throwaway token.

The other records gain Pinned on InlineCartoon and Edition on CreativeItem. The later draft check that counts unpinned entries probably depends on Pinned, so that check needs a look once this builds. The test should still pin down its existing outcomes: a refused costume and a locked gallery item each raise the offer and leave their window open, the illustration counts step from 1 to 2 to 3 across the inserts, reopened paid drafts stay readable on Free, and a refund withdraws paper access while the saved design stays in settings.